Repeated fields on messages are lost on deserialization whenever the target list property starts out null. The Arena lists (rankList, hisList, awardList, itemList, playerList) are affected, as are the int and string repeated fields nKey, strDisNum and strDisActivation. The reader builds a fresh list and fills it, but the message object still holds null afterward. Clients then see empty or null rankings, history, awards and player lists even when the server sent the data. Every repeated field that arrives on the wire should appear on the deserialized object, whether or not its list was set up in advance.

In each repeated-field branch of these hand-written deserializers, the code reads the current list off the message, for example value.rankList or value.playerList, into a local. If that local is null it assigns a new List to the local only. Then it loops over consecutive entries with the same field number and adds each item to the local. The message property is never updated in the null case. Once the branch exits, all the parsed elements belong to an orphaned list. If the property had already been initialized, the local aliases it and everything works. That is probably why the bug goes unnoticed for types whose constructors create their lists, and bites for those that leave them null.

The fix is to write the newly created list back to the property at the moment it is created, so the local and the field refer to the same instance before any Add. The chained form, value.rankList = list = new List<...>(), keeps the change to one line per site. It leaves the rest of each branch untouched: the TryReadFieldHeader run loop, the packed and unpacked int handling, and the string runs. An alternative is to assign value.X = list after the loop. That spreads the fix further from the allocation and is easy to forget in branches with several exit paths. Another option is ??=, but these sites already use an if-null block, so I'll keep their shape.

The branch can be entered more than once for the same field. The comments note that a non-adjacent element comes back through the switch. On the first entry the property is now set. On later entries it is non-null, so items accumulate in the same list instead of a second orphan being created each time. That matters for correctness in interleaved input. Packed ints still go into the same list because the packed path uses the shared local. Pre-populated lists keep their existing behavior of being appended to, not replaced.

The same pattern exists across the other generated serializers: copy, Cornucopia, GuildWar, dbcz and others. Each needs the identical write-back, because the defect is per call site, not in shared code. I should sweep for every "== null" followed by a bare local allocation of a List in the reader methods, including the numbered locals like list2, list3 and list4.

A test should deserialize a message whose list property defaults to null, for instance an Arena info with several rankList entries. It should assert that the property is non-null and holds every element in order. A second case should interleave another field between two runs of the same repeated field and check that all elements end up in the one list. Packed and unpacked encodings of nKey should both be checked, plus a repeated string field such as strDisNum.